The test for the exported application (J16) only checks that the four files are filled in from their templates and that Model.cs mentions "SimulationModel". That does not show that the export is usable. A template gap, a wrong reference or a mistake in the generated run code would still pass. The test should prove that the exported Model.cs and Run.cs compile against the libraries the exported project points at, and that running the result actually simulates the model and prints a stock value. Someone who exports an application needs it to build and run, not merely to exist.

Today ExportedApplicationHasItsFourFilesFilledIn runs a project, then reads the exported files and checks pieces of text. Run.cs has to contain "context.StopTime = 10;", Directory.Build.props has to name the library folder in RenreNexLib, and Model.cs has to contain "SimulationModel". Then it asserts that the popup is a MessageControl. None of this compiles anything, so the check on "SimulationModel" is weak. It would hold even if the generated model could not build or the run code called something that does not exist.

I want the test to compile and run the exported code in-process. Shelling out to dotnet build on the exported folder would be slow, would need an SDK on the test machine, and would be fragile. Instead I'll write a private helper, RunExported(folder, library), that uses Roslyn. It parses Model.cs and Run.cs and references every dll in the runtime directory of typeof(object). It leaves out the Microsoft.VisualBasic ones, which probably only add noise or clashes. It also references RenreNex.Basis.Controls.dll, Simulation.Qualeto.dll and FSharp.Core.dll from the library folder. That folder is the same one the test already asserts Directory.Build.props names, so I am compiling against what the exported project would use. Whether those three files are exactly what the exported csproj lists still needs a look. If a dependency is missing, the compile errors will say so.

The compilation is a ConsoleApplication emitted to a MemoryStream. If it fails, the assertion message joins the error diagnostics so the failure is readable. If it succeeds, I load the image with Assembly.Load and invoke its EntryPoint with null arguments. That assumes Main takes no parameters, which I believe the Run.cs template uses, but I should confirm it. Console.Out is swapped for a StringWriter and restored in a finally block, so an exception inside the exported program does not leave the test host's console redirected.

In the test, I drop the "SimulationModel" text check, because running the program supersedes it, and assert that the output contains "Stock1 = ". That pins down the useful behaviour: the model ran and reported its stock. The Run.cs and props checks stay as they are. The test project must already reference Microsoft.CodeAnalysis.CSharp, so that is worth checking.